Changing a trace's colour in the colour settings has no effect on screen. The displayed trace keeps its old colour, and so do its annotation and its colour in the inverted scheme. Users expect the chosen colour, normal or inverted, to show on that trace on every channel right away.

Today SystemColorConfig only raises TraceNormalChangeEvent and TraceInvertChangeEvent when a trace colour changes. Nothing sets the colour on the ITrace objects themselves, so the traces never take it. Toggling the invert scheme re-applies only the limit-line colour. The default palette is also a private copy inside the config, which is probably meant to match IntMTConstants.TraceColor, so I reuse that.

I will push the colour onto every trace of that number, across all channels and applications, whenever a trace colour or the invert flag changes. The display follows each trace's colour, so no other code has to listen to the config events. The channel view's refresh timer, though, only repaints it when its annotation signature changes, so the trace colour must become part of that signature. Edge cases are a config with no system controller yet and a colour slot that is still null. The test sets TraceNormal to red for the active trace and checks that the displayed trace's Color is red. It then resets to the defaults so other tests are not affected.